Session plumbing around shared variables is cluttered. Failures from a variable's fire-and-forget sends go through a hook that only variables use, and some request helpers wrap a single call in an extra async layer. I want one general way to report such background failures, and thinner helpers.

RequestSharedVariableValuesAsync is marked async only to await SendAsync and return its result, with ConfigureAwait(false). That builds a state machine for nothing. Returning SendAsync's task directly gives the caller the same Boolean. The only difference would be an exception that SendAsync throws synchronously, which probably does not happen, but I should check. SendSharedVariableValueAsync already returns the task directly, so the two helpers will match.

OnVariableProblem exists only so that SharedVariable.Forget can attach an OnlyOnFaulted continuation and report done.Exception through OnProblem, with a "Variable {0}" context and the variable as source. I am moving that into a general session method that takes the task and its source object. The variable will hand the task over instead of wiring its own continuation, and the variable-specific hook can go. I still need to confirm nothing else calls OnVariableProblem. I also need to decide whether the general path keeps some context text, since the variable name is lost otherwise. A test should check that a faulted task from a shared variable still reaches OnProblem with that variable as source, that successful tasks report nothing, and that the request helper returns SendAsync's result.